The run report email fails whenever no sender address is configured. It also only handles recipient lists separated by commas. The report should default to the domain admin's address as sender when none is set, and it should accept recipients separated by spaces, commas or semicolons. That way ordinary configurations get the report without extra fiddling.

At the moment the report mail builds its sender with new MailAddress(_cfg.EmailFromAddress). MailAddress throws on a null or empty string, so a config that omits the from-address breaks the report. The config always carries DomainAdminEmail, because the Google directory calls impersonate it, so it is a natural fallback. I'll pick it whenever EmailFromAddress is null or empty. I'm choosing that over making the from-address mandatory in config validation. An explicitly set from-address still wins.

The recipient list is split on ',' only. People often write "a@x; b@x" or separate with spaces, and then msg.To.Add receives one malformed string. Splitting on space, comma and semicolon, then keeping the existing trim and the filter on empty entries, handles mixed and doubled separators. Tests should check that the sender falls back to the admin when it is unset, that an explicit sender is kept, and that a mixed-separator list yields exactly the expected addresses.